The toolset plugin code is hard to read in places. Some methods spell out full namespace paths for common types, such as reflection binding flags, resource repository and entry types, generic collections and streams. One loop that selects scripts is indented so that its braces do not line up with its structure. A few other files have similar small problems: an unused using directive, a constructor with no indentation, and a timestamp comment whose example is wrong. I want the code tidied so it is consistent and easy to review, with no change in behaviour.

In this file, much of the plugin's resource-discovery code writes types out in full. Examples are System.Reflection.BindingFlags, OEIShared.Utils.IScriptCompiler, OEIShared.IO.ResourceManager, the four repository types, System.Collections.Generic.IEnumerable, System.IO.Stream and NWN2Toolset.NWN2ToolsetMainForm. This appears in the reflection lookup of the compiler field, in EnumerateScripts, EnumerateScriptDescriptors, DiscoverScripts, ValidateWinnerIdentity, TryGetCurrentSource and ReadEntry. Other parts of the file already use short names such as HashSet, List, StringComparer and Type. The mix is noise and makes signatures wrap more than they need to.

The worse problem is in DiscoverScripts. The body of the inner for loop, which walks repository.Resources from Count - 1 down to 0, sits at the same indent as the for statement itself. The closing braces that follow are also shifted, so a reader has to count braces to learn that the ResNss check, the seen.Add check and selected.Add all run inside the per-entry loop. The code compiles and behaves correctly, but it is easy to misread. I want to re-indent the block so each brace lines up with what it closes. The statements and their order stay the same: skip anything whose ResourceType is not ResNss, skip any ResRef already in the case-insensitive seen set, and otherwise add the entry.

I could add using aliases, or leave the full names only where a clash is likely. Plain short names fit the rest of the file better. To make them work, the file's using directives must cover System.Reflection, System.Collections.Generic, System.IO, OEIShared.IO, OEIShared.Utils and NWN2Toolset. Some of these may already be there, and I still need to look at the top of the file and add whatever is missing. The real risk is ambiguity. ResourceManager is a common type name, and if System.Resources or another namespace that defines it is imported, the short name will no longer resolve to OEIShared.IO.ResourceManager. Stream and MemoryStream carry the same risk if another Stream-named type is in scope. The compiler will flag an ambiguous reference, but I should check that every short name binds to the type it did before, not to another type that happens to compile.

Nothing about behaviour should move. The typeof comparison that requires exactly one static non-public IScriptCompiler field stays the same. The structuralOrder array keeps ERF, Directory, ZIP and KEY in that order, so the first repository kind still wins a name clash. GetEntry with OEIResRef and ResNss, the MissingResourceEntry check and the viewer lookup keep their logic. ReadEntry still copies the stream into a memory buffer.

The related files need the same kind of attention. One has a System.Runtime.Serialization.Json using that I believe is unused; removing it should not break the build, and compiling will confirm. OptionalScriptSdk's constructor starts at column zero with no blank line after the _resources field, so it needs indenting. The timestamp comment shows a stray space in its example stamp. The format string yyyyMMdd'T'HHmmssfffffff'Z' gives 20240305T1407091234567Z for the example time, so the comment should say that.

Since this is a pure refactor, tests should pin down behaviour that already exists, not add new cases. DiscoverScripts is internal and takes an IEnumerable of repositories, so it can be tested with fake repositories. The tests should check that a script present in both an ERF repository and a directory repository resolves to the ERF entry, that name matching ignores case, that non-NSS entries are skipped, and that the output is ordered by ResRef. If those pass unchanged before and after, the re-indentation and renaming have not altered the selection.